The spreadsheet command classes still live under the DevExpress.SyvoRia namespace and use the SyvoRiaStringId localization type. The rest of the product expects them under DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId. Until they move, the commands are hard to find, do not match their siblings, and make consumers mix two namespace roots. The fill colour command and the other spreadsheet commands should sit under the XtraSpreadsheet naming. Their behaviour, images and captions must stay exactly as they are.

FormatFillColorCommand is declared in DevExpress.SyvoRia.Commands. It imports the SyvoRia Model and Localization namespaces and gets its caption and description through SyvoRiaStringId.MenuCmd_FormatFillColor and MenuCmd_FormatFillColorDescription. Its image substitution attribute is fully qualified through DevExpress.SyvoRia.Internal. The chart, mail-merge, in-place-editor and command-group classes in other files follow the same pattern and are moving to XtraSpreadsheet at the same time. So this is a mechanical rename across the whole command layer, and none of it is a behavioural fix. I keep everything else as it is: the Id, the base class, UseOfficeImage, the "Background" ImageName, and the "FillBackground" name passed to the attribute. The summary comment warns that these two image names differ on purpose.

I could add type aliases or forwarders instead, but that would leave two names in circulation. The namespace, the using directives, the fully qualified attribute reference and the string-id type all have to change together in one pass. If the string-id type is missed, the file no longer compiles, because the override signatures must match whatever the base class declares. Before this is done I still need to check that the Model, Localization and Internal namespaces, and the XtraSpreadsheetStringId enum with the same member names, already exist under the new root. A build plus a check that the command resolves the same caption, description and image would confirm nothing else moved.